Undoing a timing-mark deletion puts the mark back in the wrong place. When I delete a mark by clicking near it rather than exactly on it, for example clicking at 210 to remove the mark at 200, the mark is removed correctly. Undo then restores a mark at 210 instead of 200, so the timing grid silently drifts. Undo should bring back the mark exactly where it was. While I'm in the sequence tests, I also want coverage for the loaded music filename and for what the SE backup file contains.

DeleteTimingMark takes a timeline index and a centisecond, resolves that position to an index `idx` of an existing mark, and deletes it with `TimingGrid(timelineIdx).DeleteTimingAtIndex(idx, TotalCentiseconds)`. Before deleting, it pushes an UndoRedoOperation<TimingGridStruct> whose action calls AddTimingMark with the struct's `markCSec`. The struct is built from `csec`, the position the caller passed in, not from the mark that was actually removed. The existing test shows the gap: `DeleteTimingMark(0, 210)` takes the grid from 0, 100, 200, 300, 350 to 0, 100, 300, 350. So the resolved mark was at 200, while the undo record says 210. Undo therefore inserts a new mark at 210, and the original 200 is lost.

The fix is to record what was really deleted. `StartCentisecond(timelineIdx, idx)` gives the start of the mark at the resolved index. Because the push happens before `DeleteTimingAtIndex`, reading it at that point still returns the mark being removed. I could have normalised `csec` to the mark's start earlier in the method instead. But the undo record is the only consumer that needs the exact value, and the index is already in hand, so computing it inside the Push call is the smallest change. When the caller clicks exactly on a mark, `csec` and the start are probably equal and nothing changes. The near-miss case is the one that breaks.

The test to extend is the timing-mark test. After the existing delete assertion, it should call `seq.Undo()` and assert the grid is back to 0, 100, 200, 300, 350. That pins the restored value to 200, not 210, and also checks that the mark count returns to five. The existing assertions that timeline 1 cannot insert or delete timing should still hold after the undo.

In the same file I want to tighten two things I'm touching. The fixture sequence has no music file, so the load test only checks `HasMusicFile` is false. I'll add `musicFilename="song.mp3"` to the LMS header and write an empty song.mp3 next to it. Then the load test can assert that `MusicFilename` equals the full path in the test folder, which covers path resolution instead of only its absence. In the save test, after `SavePEFile`, I'll also read the file at the path `SaveSEBackup()` returns and check that it contains `timing centisecond="250"`. That way a timing mark that exists at save time shows up in the backup. The 250 value needs checking against the marks that test actually creates before I rely on it.